The grid layout's save and load code still uses the old operator-and-property style of the LORRAVIA.IO bit builder and bit reader, such as `bb.@int += value` and `br.@double`. The I/O layer is moving to an explicit method-call API, and other callers are moving with it. This class needs to move as well, or it will be left on the old API. The saved byte layout must stay exactly as it is: same fields, same order, the same null and empty markers. Existing layouts must still load, and new saves must read back the same.

Right now `serialize` builds a `LORRAVIA.IO.BitBuilder` and appends each field with compound assignment on a typed property: `bb.@int +=`, `bb.@double +=`, `bb.@bool +=`. `deserialize` builds a `BitReader` and pulls each field by reading a property: `br.@int`, `br.@double`, `br.@bool`. The stream goes in this order. First come the horizontal dividers, as a count and then the values, and the vertical dividers the same way. Then each cached divider array is written as a null flag, a count and the values. Then come the row and column counts of `_items`. Last, for every cell, an empty flag, the id (0 when there is none), `span_h` and `span_w`.

Other callers in the I/O code are being moved to explicit calls: `get_int()`, `get_string()`, `get_bytes()`, `get_table_names()` and `remove_arbitrary_value_table(...)`. So the typed-property style is probably being retired, and this class has to follow. Leaving it on the old form either breaks the build or keeps a second idiom alive. The `+=` on a property is also hard to read. It looks like arithmetic, but it really appends to a stream. An `add_int(x)` call says what it does.

I could keep the old properties and have them call the new methods inside, so this file would not need to change. I would rather not. Keeping both routes means two ways to write the same field, and the point is to get one clear API. The change here is simple one-for-one: `add_int`, `add_double` and `add_bool` on the builder, and `get_int`, `get_double` and `get_bool` on the reader. Each goes in the same place as the property it replaces. I keep the order and the number of calls the same. The surrounding logic, the null-coalescing and `Array.Empty<double>()`, stays as it is, and so do the comments about empty cells and the null flag.

The edge cases are all about the stream staying aligned. A null `_cached_dividers_h` or `_cached_dividers_v` still writes a true flag and a zero count. The reader still builds an empty array first and then sets it back to null when the flag is set. Empty cells still write all four fields, and the reader still reads all four before it decides whether to build a `Cell`. So the reader stays aligned. One thing I still need to check in the I/O layer is that the new methods encode each type exactly as the old properties did. That covers width, byte order and how a bool is packed. If they differ, layouts saved before this change will not load.

Every other user of `BitBuilder` and `BitReader` in the project needs the same move. Some are already in progress, like the mesh archiving code. I should search for any remaining `.@int`, `.@double`, `.@bool` and `.@string` uses, so nothing is still on the old path when the old members go away.

A test should round-trip a grid through `serialize` and `deserialize` and compare the results. It should cover both divider arrays with values, and the same arrays empty. It should cover the cached arrays when they are null, when they are empty and when they hold values, with the null-versus-empty difference kept after the round trip. It also needs a grid with a mix of filled and empty cells and spans greater than one. A second test should take bytes made by the old code path, or a saved fixture, and check that they still load into the same grid, to pin down that the encoding has not changed.